The state utility breaks when one instance serves several components in turn. If the component-level check disables state for one component, state stays off for every later component, even ones that have it enabled. The cached-state lookup can report a hit when only part of the expected data is cached. Adding a new tab fails when the state document has no pages section. After cleanup, the log level is left null instead of empty. State handling should follow the configuration for each component, tolerate a minimal state document, and stay usable after cleanup.

The constructor reads the state node's "enabled" attribute into the `enabled` field. Later, when component-level configuration is on, the method checks `bCompLevelEnabled && enabled`. It passes `enabled` to `GetComponentStatus` and then writes the result back into `enabled`. So the field holds two things at once: the global configuration value and the verdict for the current component. Once a component comes back "False", `enabled` is false. On the next call the guard fails, the component check never runs again, and state stays off for everything that follows. The same mix-up seems to exist in the link, control-extension and glossary helpers, so the fix should follow one pattern across them.

I'll add a `stateEnabled` field that is set together with `enabled` when the configuration says "True" and is never written after that. The guard and the argument to `GetComponentStatus` will use `stateEnabled`. `enabled` then only carries the per-component result. I prefer this to resetting `enabled` at the start of each call. Resetting would mean re-reading the configuration or saving the original value somewhere anyway, and a dedicated field makes the intent clear.

There are two smaller fixes. First, the cached-state check returns true as soon as `stateHashTable` contains the service/state key. It should also require `key`, which is probably the key under which the data for the current screen is stored. Otherwise a stale entry from another context counts as a hit. I still need to check how `key` gets populated, so that the check doesn't always fail. Second, when a new tab is added, `SelectSingleNode("/state/pages")` can return null for a sparse document. The new page node would then be added to nothing, which probably throws. I'll create a `pages` element under the document element when it is missing. Finally, cleanup should set `stateLogLevel` to `string.Empty` rather than null, because the field starts as empty and is passed straight into `GetComponentStatus`.

Tests should cover these cases. Component A disabled and component B enabled on the same instance should give state enabled for B. The cached lookup should return false when only the service/state key is present. Adding a tab to a state document without `pages` should create the element and the page. After cleanup, the log level should be empty and a further initialization should not fail.